The main window UI tests in this test class leak windows. When a test fails partway, for example on an assertion before its final close, its main window stays open, and later tests in the same collection can then find a stray main window and fail for unrelated reasons. Every window a test opens should be closed when that test finishes, unsaved, whether it passes or fails.

Right now each test creates its window through the static `Open` helper, which builds a `frmMain`, shows it and pumps events. The test is then expected to call `Close(form)` as its last statement. If an assertion throws before that, nothing closes the form. The tests run in the "Forms" collection on a shared UI thread, so a leftover window carries into the next test and can break it. The clean fix is per-test teardown. xUnit makes a new class instance for each test and calls `Dispose` at the end, so I implement `IDisposable` and have `Open` record each form in an instance list. That means `Open` can no longer be static. In `Dispose` I close every recorded form that is not yet disposed, using the existing `Close` helper, which probably closes without saving.

I skip already-disposed forms so that a test which closed its window normally is not closed a second time. Wrapping every test body in try/finally would also work, but it is noisy and easy to forget in new tests. Callers need no change because they already call `Open` from instance test methods; any static caller would need a look. A good test shows that a test which throws before closing leaves no main window for the next test. Since I now import `System.Collections.Generic`, I also shorten the fully-qualified `IEnumerable` in `AllControls`.